The sled kit self test builds a start block and then picks the floor plates it tests on, and those picks are unreliable. It gathers kit pieces from anything within a wide radius, so another run standing nearby can leak in. It chooses the far and near lanes by the player's forward and right axes, so the result depends on which way the player happens to face. And sleds meant to sit on a plate can land at the wrong spot along it. The test should find the block's own lanes the same way every time and place sleds on those plates.

Right now the setup places sledkit_startblock_4 at a point ahead of the player. It then collects every KitPiece.Built within 60 m of that point and takes the farthest floor plate as lastPos, the block's far end. To build the lane lists it keeps floor plates more than 4 m from lastPos along the player's forward axis, or more than 4 m to the player's left, within 0.5 m of that axis, and sorts them by U0. The comments already admit that the pick depends on which way the player faces. If the player is turned, or another run stands within 60 m, the lists pick up the wrong plates or come up short, and inner[1] or lane[1] throws before any useful check can run.

The geometry gives a steadier anchor. The lanes of one row all stand at that row's start, and they differ by U0, not by position. So the last row's plates are the floor plates within 0.5 m of lastPos, and the first row's plates are the ones within 0.5 m of the block origin at. Each list is sorted by U0 as before. This needs no player axes at all. I prefer it to, say, taking the block's own rotation in place of the player's: that would still be a projection with thresholds that have to be tuned, while matching a row's start point is exact and follows from how the block lays out its rows.

The collection radius also has to shrink. The block is 8 m long, so 8 m is enough to take in all its parts and keeps other runs out. The kit loop check elsewhere is moving to the same 8 m idea for the same block. lastPos is still the farthest floor plate by distance from at, so it still marks the far end, and Last still throws if the block put down no floor plate. Index 1 still needs at least two plates in each list, and the comment about a short lane throwing early still holds.

The sled spawns need a fix too. Both the per-kind plate cases and the single-sled case call World(0.5f, 1f, 0.3f) on a plate. Since plates are placed at a row's start and carry a U0, the second argument is probably an absolute position along the run, not one relative to the plate. With 1f the sled would land near the run's start and not on the chosen plate. Using U0 + 1f puts it 1 m into that plate. The meadow cases and the 4 m-ahead ground spot stay as they are.

As for edge cases: if two rows happened to start within 0.5 m of each other the lists would merge, but a row's plates are metres long, so that should not come up. The origin plates match at only if the block really puts its first row at the placement point. The kit loop check expects the parts within the block's length, so I should confirm the first row's origin is at. The edge-to-edge helper that swaps hi and lo for goingUp is a separate matter, but it shows that U0 and edge ordering matter to placement, which is one more reason not to hard-code 1f.

A test should pin down that both lane and inner have at least two plates whatever way the player faces, that none of them come from outside the 8 m block, and that sleds spawned with U0 + 1f rest on their plate rather than falling off at the run's start.